The free-style screen built in the host has no drums-area object. Anything that keeps the free-style drums clear of the right screen margin therefore has nothing to run on, and the layout is wrong. The host-built screen should carry that margin handling, the way the real scene does.

ConfigureFreeStyle currently makes one FreeStyleDrumView per drum id, sets the list on the screen's `_drums` field, and then wires the catalogue, store and drums-list buttons. Nothing in the host creates a drums area, so the free-style drums never get their right-margin adjustment. I'll add one `Blank.Make<FreeDrumRightMarginBehaviour>("DrumsArea", screen)` call right after the drums are set. It is parented under the screen like the drum views. The drums are all made first, so the area already exists alongside them when the behaviour wakes. I'm keeping it as its own child object rather than putting the behaviour on the screen itself, because the name suggests it sizes a container separate from the screen.

While I'm here I'll import System.Collections.Generic and drop the fully qualified List. In the in-game host setup, the column prefab and linker replacements are going away, along with the InGameColumn import and the comment's mention of the column prefab. That probably means those screen fields are gone, which still needs a check. A test should confirm the free-style screen builds with a DrumsArea child and that the margin behaviour runs without missing references.